The players component currently fails to compile because the seat-reservation handler now expects a second argument in its ReserveSeat call. The file also pulls in several namespaces it no longer uses. It needs to build cleanly again so that tapping a seat still reserves it.

PlayersComponent.ReserveSeat(int seatId) forwards to ReserveSeatHandler.ReserveSeat with only the seat id. The handler's signature has changed elsewhere and now takes a second parameter, probably a bool. I'm guessing it says whether the request comes from a user tapping a seat. Since this method is the table's direct seat-tap entry point, passing true fits that meaning. What the flag actually does inside the handler still needs a look, and so do any other callers that might need false. I'm not adding an overload on the handler, because that would hide the decision at each call site.

In the same sweep, other files are dropping dead usings. Here that means DataModels, RealtimeUtils, Settings, Sound and DecoyCards. I need to confirm that nothing in this class still resolves through them, or the build breaks again. A test should pin that ReserveSeat passes the seat id through unchanged together with true.